The add-event user control is full of redundant explicit casts: casts to object when adding items to list and combo boxes or raising events, casts to Control for tooltips and child controls, a cast to IWin32Window when showing a dialog, and typed null casts in assignments and a conditional. They add noise, hide the real logic and make the file harder to review and maintain. Please clean the file up so it reads as ordinary hand-written C#, while keeping behaviour exactly the same: same list contents, tooltips, dialog ownership, event parameters and event description strings.

The control, UCStxAddEvent, fills its list and combo boxes, shows tooltips, opens a variable selection dialog and builds event parameters and a description when OK is pressed. Almost every call site wraps its argument in a cast that the compiler would apply implicitly: Items.Add((object)x), SetToolTip((Control)this.listBoxEvents, s), Controls.Add((Control)this.panelTags), ShowDialog((IWin32Window)this), this.components = (IContainer)new Container(), and nulls written as (ObjectPoolItem)null or (EventItem)null. None of these casts changes what runs; they only make each line longer and pull attention away from what is actually going on.

I want to remove them without touching semantics, so the main concern is that every call still binds to the same overload and every expression keeps its type. Items.Add takes object, so any reference converts implicitly. SetToolTip and Controls.Add take Control, and the arguments are already Control subclasses. ShowDialog with a single argument takes IWin32Window, which the user control implements, so the owner stays the same. Assigning a Container to the IContainer components field is an implicit reference conversion. Raising DoubleClickedOnEvent and OkAction with this instead of (object)this passes the same reference to a handler whose sender parameter is object.

The conditional in GetObjectPool needs a moment's thought: with (ObjectPool)null gone, the expression's type comes from the other branch, GetProjectObjectPool, which probably returns ObjectPool, so the return type stays the same. Local declarations like EventItem defaultEventItem = null are already typed, so a bare null is enough there.

The OnOkClicked string building is the spot I have to check most carefully. Calling ((object)selectedTag).ToString() and calling selectedTag.ToString() use the same virtual dispatch, and both throw on null exactly as before, so I am not adding or removing any null handling. Concatenating ((object)selectedTag?.ToString()) and concatenating selectedTag?.ToString() give the same text, because string concatenation treats a null operand as empty either way. The keyboard branch uses the same pattern for selectedKeyCode and selectedKeyFlag, so eventParams values and eventDescription come out character for character the same. I am deliberately leaving the casts that do real work alone: the downcasts from SelectedItem to JVTag, KeyCode and KeyFlag, (EventItem)this.listBoxEvents.Items[index], the (SwipeDirections)@enum unboxing, and ((ObjectPoolItem)macroItem).MarkedToDelete inside the macro loop. That last one may well be redundant too, but it reaches a member through a base type, so I would rather confirm it separately than fold it into a purely mechanical cleanup.

InitializeComponent gets the same treatment. The Controls.Add calls keep their order, so z-order and layout do not change, and every property assignment stays as it is. Since nothing else in the project should depend on these expressions, no other file ought to need changes, though a build will confirm that no overload ambiguity has crept in, for example with ShowDialog.

A test should fix the observable results: after Init, the events list, the macros list (with its leading empty MacroItem), the key code, key flag, tag and swipe direction combos hold the same items; the default event is selected; and OnOkClicked produces the same eventParams entries and the same eventDescription strings for the tag, variable and keyboard cases, including the tooltip text after browsing or clearing a variable.